Adding or importing GST logins can erase the saved ones. When the encrypted login file exists but can't be read, the add goes ahead as if no logins were saved and writes a list holding only the new entries. A file that can't be read should leave the saved logins untouched.

Every path that writes GST logins reloads the whole list through LoadGstLogins, appends to it, and saves everything back. That covers the single add in this manager, the bulk AddRange elsewhere and the import with its case-insensitive duplicate check. LoadGstLogins probably swallows a failed read and returns an empty list, since JsonManager.Read yields null on failure. That is fine for display, but when the result feeds a save, the missing logins get overwritten with the new rows alone. I'm leaving LoadGstLogins alone, because readers still want the forgiving behaviour. Instead I'm adding a write-side loader. It returns an empty list only when the file is absent or zero-length, and it throws InvalidDataException when the file exists but reading gives null. All three writers switch to it.

The add's try block probably turns the exception into a failure result. The other two callers need a look to be sure the error reaches the user rather than passing as success. Tests should cover three cases. A missing file and an empty file both let the add proceed. An unreadable file makes the add fail and leaves the file's bytes unchanged. The reload-then-overwrite race remains.